Some local names in this file are unclear and make the code harder to read. The delete-confirmation code calls its dialog `dlgYesNo1`, though there is only one dialog per branch. The two "add folder as import path" routines call the selected list item `info`. The filtered directory walker is named `ReadDirectories2`, which says nothing about how it differs from the plain reader. I want these renamed to say what they hold or do, so the file is easier to follow and maintain. Behaviour, dialog text and the order of prompts must stay exactly as they are.

Right now the delete path picks its dialog by whether the selected item is a folder or a file. In each branch it gets the yes/no window from `GUIWindowManager` and stores it in a local `dlgYesNo1`. It sets the heading and three lines, shows it, and reads `IsConfirmed` into `delete`. When `delete` is true and `DeleteFilesToTrashcan` is false, it fetches the window again into that same variable and asks a second time, this time with `AFTERDELETE` on line 3. The "1" suffix hints at a second dialog that doesn't exist. The variable is simply reused for both prompts, so `dlgYesNo` is the honest name. The two branches are separate `if`/`else` blocks, each declaring its own local, so using the same name in both causes no clash.

In `AddToMPTVSeries` and `AddToMovPics` the result of `GUIControl.GetSelectedListItem(winId, lstId)` is stored in `info`. That reads like some metadata object, but it is the selected list item. Its `IsFolder` and `Path` are what count: `Path` is compared case-insensitively against existing import paths, and then it is either written into a new TV-series `DBImportPath` row or passed to the Moving Pictures `DBImportPath.Get`. The delete code already calls the same thing `selectedItem`, so using that name here makes the file consistent. I need to check each method for any other local or lambda parameter already called `selectedItem`. The lambdas use `p`, so there should be no shadowing, but I'll check the whole method bodies.

`ReadDirectories2` is private. It is called once from the method that builds `filter` from the extension, and once from inside itself for subfolders. I'll rename it to `ReadDirectoriesWithFilter`, because the filter argument is what sets it apart. Since it is private, only call sites in this class can break. I'll search the file for every use, including any I haven't looked at, rather than trusting that there are only two. I also need to make sure no overload or other member already carries the new name.

I could pull the repeated dialog setup into a helper, since the four yes/no blocks differ only in heading, file-or-dir wording and line 3. But that changes structure, not just naming. It also touches the double-confirmation flow, where a slip would be costly, because that flow guards permanent deletion. I'll keep this to pure renames so the meaning is plainly unchanged and review stays trivial.

Edge cases are mostly about the compiler. In each branch, `delete` must still read `IsConfirmed` from the same object that was just shown. The reassignment in the second prompt has to target the renamed variable, not leave a stray `dlgYesNo1` behind. The build will catch any missed reference. Reflection on method names is unlikely for a private method, but a quick search for the string "ReadDirectories2" anywhere in the project is cheap and worth doing.

A test, or a manual check, should confirm that deleting a folder and deleting a file with the trashcan off still show two prompts. The second prompt must carry the after-delete warning, and a "no" on either prompt must stop the deletion. With the trashcan on there should be only one prompt. Adding a folder whose path differs only in case from an existing import path should still give the "already exists" notice in both plugins. The filtered directory read should still descend into subfolders when `subfolders` is true.